The error-log code in the Common.Log namespace uses the identifier `fileNamefix` for the fixed leading part of rotated error log file names. It appears as a local variable and as a parameter of the helper that finds the highest existing log number. The name reads like a typo. It hides the fact that the value is a prefix, both in the regex built from it and in the wildcard search. Please give it a name that says what it holds, so the rotation logic is easier to read and review. Log file naming, numbering and search behaviour must not change.

Today, when a new error log file is needed, the rotation code takes `LogInfoConstants.ERROR_LOG_FILE_NAME_SEARCH` into a local called `fileNamefix`. It passes that local to `GetMaxNum`, adds one to the result, and builds the new name as that prefix plus a four-digit number plus ".txt". `GetMaxNum` takes the same value as its own `fileNamefix` parameter and uses it in two places. One is the wildcard pattern for `Directory.EnumerateFiles`, the prefix followed by "*.txt". The other is the regex, which is anchored, escaped with `Regex.Escape`, requires one or more digits before ".txt", and ignores case. Every use treats the value as the leading text of a file name, so `fileNamePrefix` is the accurate name.

This is a rename only. I will change the local in the rotation method, the parameter of `GetMaxNum`, and every reference to both. I will also change the comments that mention the old name, including the regex explanation and the note on the wildcard search, so they match. I am not renaming the constant itself. It is defined in `LogInfoConstants`, and any change to it would reach beyond this file. Both identifiers are local to their methods, so no callers outside this file are affected. The private method keeps its signature apart from the parameter name, and C# callers here pass the argument by position.

No behaviour should change. The regex text, the `RegexOptions` flags, the search pattern, the "0000" format and the `Path.Combine` step all stay as they are. A test for the rotation path would check that an existing `~0003.txt`-style file leads to the next number being created. It would also check that names with non-digits after the prefix are still ignored. Since this is a rename, a build plus the existing behaviour is the real check.